The lease editor's validation code is very hard to read. The back-reference to the owning window is called `eet`, the two cached lease delegates are `eev` and `eew`, and the local results are `flag` through `flag4`, `list2`, `text` and `text2`. Nobody can tell what the overlap check, the invoice-holder rule or the required-field star logic does without tracing every name. I want these members and locals to have names that say what they hold, across the editor's context, its checks and the code that fills it in. All validation behaviour and messages must stay exactly as they are.

The lease editor context holds a reference to its window, the tenant, the lease being edited, the input boxes and two lazily cached delegates. Its validation does several things in order. It collects every missing required field and focuses the first one. The municipal date and reference count as required only when `IsSubmitted()` is true. It rejects an end date that comes before the start. It lists up to three overlapping leases, ordered by start date. Finally, it refuses a lease that would leave an invoice holder with no lease active today. `UpdateReferenceStatus` flags a missing document reference without blocking the save, and the required-header update sets the star, its colour and the tooltip. Every string goes through `eet.T(...)`, and the theme brushes are looked up from `eet.WindowRoot`.

None of this is wrong. The problem is only that the names hide the meaning. `eet` is the owning window. `eev` caches the lease describer and `eew` caches the tenant's active-today predicate. Each `flag` stands for a distinct condition: reference missing, submitted, both dates present, covers today, another lease active today, field required. I will rename the field to `window` and the delegates to `describeLease` and `activeTodayFilter`. The locals become `referenceMissing`, `submitted`, `bothDates`, `coversToday`, `otherLeaseActiveToday`, `overlapping`, `startText`, `endText` and `isRequired`.

I am keeping this to renames only. The code invites other cleanups. `date` is reused for the start, the municipal date and the end. In `DescribeLease`, `startDate` is reused to hold the end date. The nullable-to-string pattern is repeated. The delegate caching could become a plain method-group conversion each time. Restructuring any of that in the same pass would mix behaviour risk into what should be a mechanical change. So I leave the variable reuse and the `?? (field = ...)` caching exactly as they are, and I only rename the cache fields.

Because `eet`, `eev` and `eew` are fields of `LeaseEditorContext`, the declarations in the context's partial file have to change along with every use. The required-header helper `eex` becomes `AddRequiredHeader`, and its star update reaches the window through `this.context.eet`, so that path changes too. The async state machine that builds the context assigns `ma.eet = this.ern`, and it needs the same rename. While I am there, its own opaque names `pl`, `erl`, `ern` and `ero` become `LeaseEditorStateMachine`, `state`, `window` and `context`. The unit editor's validation class has the same kind of naming, with `ml`, `egn`, `b`, `x` and `asd`, and it gets the same treatment. In that class I also drop the redundant `(Selector)` casts and the alias locals that only pointed back at the same scope. The context's summary comment should stop mentioning `eex` and say where the checks live. I still need to search the project for any other reference to these members, such as other partial files or XAML handlers, so nothing is left pointing at an old name.

The edge cases all come down to preserving semantics under the new names. The overlap check still treats an empty end date as `DateTime.MaxValue.Date` and orders by `StartDate ?? DateTime.MinValue`. The invoice-holder focus still goes to the start box when the proposed start is after today, and to the end box otherwise. The reference-status brush still picks the error brush when the reference is missing. The star text still appears only when the field is required, while its colour still follows validity. The two delegate caches must still be created once and reused.

A test should pin down that behaviour is unchanged. Missing contract number and start date should both be reported, in that order, with focus on the first. Municipal fields should be required only when the status is submitted. An end date before the start should be rejected. Four overlapping leases should produce a message listing three. An invoice holder whose only lease ends yesterday should be blocked, with focus on the end box. A clean build after the renames confirms that every reference was updated.